In the surface file review dialog, picking an ASCII grid (.asc) file does not behave like other surface files. Its header values, such as the upper-right corner, probably do not appear in the results grid, and the Draw button does not outline the grid's extents in the drawing. Users look at a grid's header and footprint before loading it, so .asc files need the same review as other formats: clicking the file should show its header, and Draw should leave a closed outline of its extents. A test should guard this so it does not break again.

In `GridFile`, the .asc branch sets `_ValSur = True` only inside the `If` block that also reads the elevation rows into `_ElvDat`. When that block is skipped, the surface is never marked valid, even though the header has been read. I think the review dialog takes that path: it wants the header, not the elevations. That would explain why the .asc header and extents are missing. The fix is to set `_ValSur` after the `End If`, just before `Rdr.Close()`, so a good header is enough. The elevations still load only when that branch runs. I could make the dialog force a full read instead, but that costs time and memory for a preview, and the other readers still need a look to see whether they follow the same rule. Moving the flag is the smaller change.

The test builds a 2×2 grid file with xllcorner 67000, yllcorner 0, cellsize 10 and a nodata_value line. It writes the file into a folder beside the test binaries, not /tmp, because other programs' folders come and go under /tmp and the tree would be walked through them. On Linux the dialog's own jump to its saved folder splits the path at "\" and finds no node. So the test expands `DirTre` by hand from the "/" node, one folder name at a time, and selects the final node.

The test then selects "RevGrd.asc" in `FilLst` and calls the protected `OnClick` through reflection, because the dialog reacts to a click, not to a selection change. It asserts that `ResGrd` has a "URX:" row reading "67010.0000". It then clicks `ExtDrw` and looks for a polyline in the stub database that is not erased, has four vertices and starts at X 67000. That polyline's area must be 100.